The changelog code in the menus namespace uses cryptic names. The web request local is `snr`, and its two completion handlers are `snr_onFinish` and `snr_onClientFinish`. This is confusing because one handler deals with the online changelog and the other with the local client changelog file, yet the names don't say so. Please give them descriptive names so the two paths are easy to tell apart, with no change in behaviour.

Right now the online changelog is fetched by building a `pWebRequest` stored in a local called `snr`. `snr_onFinish` is hooked to its `Finished` event, and then `Perform` is called. Separately, `LoadClientChangelog` reads "Fenlavex's Changelog.txt" and passes the text straight to `snr_onClientFinish`, even though no web request is involved there. The `snr` prefix is unclear. It also ties the client-file handler to a request it never uses, so readers can easily mix the two up. Both handlers queue their work through `GameBase.Scheduler.Add`, though their first parameters differ: `pWebRequest` for one and `string` for the other.

I'll rename the local to `request` and the handlers to `webChangelog_onFinish` and `clientChangelog_onFinish`. I'll keep the existing `_onFinish` suffix style instead of restyling them as `OnWebChangelogLoaded` or similar, so the diff stays a pure rename and the event-handler convention stays familiar. Signatures stay the same, so `webChangelog_onFinish` still matches the `Finished` delegate. The handlers are private, but I should still search the project for any other references to the old names, including reflection or designer wiring, before finishing. No logic changes, so the checks are that it compiles and that both changelogs still appear as before.